Under Mono, the VLEACH input window does not behave as it does on Windows. Values that code writes into the project's data rows do not show up in the bound controls. Starting a new row in the grid fails while the window is hidden. Deleting a polygon through the delete link does not find the chosen polygon. The polygon editor also should share the main window's bindings. Editing a project should work the same on Linux.

Right now VleachInput gives itself a fresh BindingContext right after InitializeComponent has wired the designer's bindings. That was only there so that Mono connects the bindings at all. As a result the child form's currency managers are its own, not shared with the MDI parent as they would be on Windows, and FrmPoly has the same split. I want both forms to take the parent's context instead, still set early so Mono hands it to the bindings. There are two more Mono gaps. First, bindings don't repaint when code changes a row, so I need the parent to refresh the table's currency managers on each row Change for this form's XmlSchemaInit1 dataset. I'll call that from the constructor. Second, Mono's DataGrid won't accept a new current row until it has a handle, even while hidden. So early in the load path I force DataGrid1's handle to be created; touching Handle is enough.

In LinkLabel3_LinkClicked, the code commits the data first, and under Mono that commit clears ListBox1's selection. The loop then compares each row against an empty SelectedValue and deletes nothing. I'll read SelectedValue into a local before the commit and compare against that. Tests should check these things: deleting the second polygon removes its tree node and its CellData rows and lowers NoPoly; viewing a polygon opens fmPoly with its data; and copying a reference chemical fills the SimData row and the bound text boxes.